Resizing a text entry box by dragging its edges does not work. When the pointer sits on the left/right or top/bottom border, the border check should report a horizontal or vertical resize so the cursor changes and the user can drag to resize.

`OnBorder` first requires the point to match a border coordinate: x equal to `left` or `width`, or y equal to `top` or `height`. It then also requires `RectangleExtensions.IsInRectangleNotOnBorder`. Going by its name, that helper probably rejects exactly the points on the edge, so the two conditions cancel out and neither resize action can be returned. What the second condition should do is limit the border hit to the rectangle's extent, so a point on the extended line of an edge but outside the box does not count. Switching to `RectangleExtensions.IsInRectangle`, which presumably includes the border, keeps that bound without excluding the edge itself. I keep the rest of the method as it is.

The horizontal branch is checked first, so a corner point yields `ResizeHorizontal`. The unqualified `Equals(x, width)` and `Equals(y, height)` calls probably resolve differently from `RectangleExtensions.Equals`, and may be exact rather than tolerant comparisons. I still need to check that, and whether `IsInRectangle` treats its edges as inclusive. Tests should cover these cases:
- a point on the left edge within the vertical span returns `ResizeHorizontal`;
- a point on the top edge returns `ResizeVertical`;
- a point with x equal to `left` but y outside the box returns neither;
- an interior point returns neither.